Squaring off from the Net Position window does not work properly. A double-click or Enter on a row should open order entry already filled from that position: opposite side, open quantity, market price, and a matching title and colour. Without this, traders have to key closing orders by hand.

OpenOrderEntry today takes only the side colour and sets BackColor before showing the order entry form, or bringing it to the front. It has no way to say the window is being opened to close a position. The order entry activation handler already has an IsSquareOff path that fills price 0 and the absolute CFQuantity from drNetPosition, but nothing on this route sets that flag. The net position grid now wants to call this on double-click or Enter. I am adding an optional squareOff parameter that defaults to false, so every existing caller stays the same, and setting IsSquareOff in both the new-form and reopen branches before Show or the direct activation call.

The activation handler also has to change. It currently titles the window from the colour it was given, reversed. It should instead derive the side from the sign of CFQuantity: a long position is sold, a short one bought. It should set BackColor to match, since Submit reads the side from the colour. When CFQuantity is null, the colour passed in stays as it is. The Net Position form also stops being set as an MdiChild.

Tests should cover long and short positions, a null CFQuantity, and reopening an already open entry window. They should also check that the flag is cleared after each use.